Several menu entries in the main window (the cancelled-lenses list under ToolStripMenuItem31, the frame-discount and price screens, advances, restart) are hidden at design time, so nobody can open them. Our tests only reach those screens by invoking their click handlers through reflection. The entries should be shown or hidden by role at login, so administrators reach everything. The warehouse lens screen also needs coverage: registering a lens with its limit and registering it again should add to its stock. The ELENS supplier should come from the base data rather than be created by the tests.

In the lens tests, the cancelled-lenses scenario opens FrmLenAnulados through Catalogo.Menu(p, "ToolStripMenuItem31_Click"). That helper looks up a private handler on MdiPrincipal and invokes it directly. It exists only because those items are hidden in the designer, and the comment on ReiniciarToolStripMenuItem_Click says the same. A test that calls a handler this way never checks that a user can reach the screen. It also breaks only at run time, with a null reference, if a handler is renamed. Once the items are visible by default and MdiInicio hides them per role, the tests can call p.ToolStripMenuItem31.PerformClick() like any other menu, and the helper can go.

PerformClick does nothing on an item that is not available. So the login tests have to pin down which role sees what, or a lens test could pass against the wrong layout. The administrator should see MnuAdela, ToolStripMenuItem6, 22, 23, 31 and ReiniciarToolStripMenuItem. The role logged in as JUAN PRUEBA should keep MnuAdela, 22 and 31 but lose 6, 23 and Reiniciar. That is why MdiInicio needs one more line hiding ToolStripMenuItem6 next to the ones already hiding 21, 23, 33 and Reiniciar. The LAURA PRUEBA role should not see MnuAdela. I still need to check that the other branches in MdiInicio treat these newly visible items the way each role expects.

Next, the warehouse lens screen, FrmProdLenBode, reached through MnuLenbode, has no test. The new test clears the lens data, opens the form and asserts that OptRegis is enabled before pressing it. It picks the SMART BLUE protection and fills sphere +12.12 and cylinder -12.12, then a stock and a limit of 6. Each field gets Enter, because the form probably moves focus and validates on key press rather than on Text alone. It registers twice, with stock 3 and then 2. The expected row in tbdsProLenBode is "SMART BLUE|5|6". The second registration of the same sphere and cylinder has to add to the stock, not insert a duplicate or overwrite it, and the limit has to be stored. Catalogo.Fila reads a single row, so a duplicate would probably show up as a wrong value or a failure rather than pass silently.

The supplier lens invoice test currently calls Lentes.Elens(), which creates PR.30013 as "T12 ELENS" if it is missing, because SrptSoliLenteElens invoices that code. That makes the test set up something the application needs in its base data. I will rely on the ELENS supplier already being there, drop the helper, and give the requests the supplier text "ELENS / PR.30013". I should confirm that Lentes.Limpiar does not delete that supplier, since it only removes T12-prefixed test data if it follows the usual pattern.

I considered keeping the reflection helper as a fallback for items that stay hidden for some roles. It would hide exactly the regression the login tests guard against, so I will remove it. The products tests use the same helper for ToolStripMenuItem22 and 23 and get the same treatment.

Edge cases: the lens form's Enter handling may reset or clear fields after BtnRegistra, so I refill all four fields in each pass instead of only the stock. Sphere and cylinder are stored as text with signs, so the query compares '+12.12' and '-12.12' literally.